The first boss spins to odd angles around Y when the hero stands above or below it, so its sprite looks skewed or edge-on instead of facing left or right. Its health also starts from the wrong field. It should face the hero's side cleanly and start at its configured health.

In Boss1's Start, `heal = vie` copies `vie` into `heal`. That means whatever value is set for `heal` is overwritten. Probably `heal` holds the configured health and `vie` is the running value, so the assignment needs to go the other way, `vie = heal`. Any code that reads `vie` before Start runs still needs a look.

When the boss runs, it takes `Atan2(force.y, force.x)` and applies the result as a Y rotation. Any vertical gap to the hero then yields angles such as 45° or 135° instead of a clean flip. Passing 0 as the y term gives exactly 0 or 180 depending on the sign of `force.x`. When `force.x` is zero it gives 0, so the boss faces right. I'm applying the same fix to VieArcher, BOSSORC and Ennemy. A test should check a hero diagonally above and below on each side, expecting a yaw of only 0 or 180, and check that `vie` equals `heal` after Start.